The comparison test for saved ShiftSolver solutions skips everything a user actually does. It loads two solutions in memory and calls the comparison routine directly on a bare main window. It never opens a file, never picks Tools > Compare Saved Solutions..., never fills in the dialog and never clicks OK. A break in the menu entry, the dialog wiring or the file loading would still pass. The test should go through the real window and menus as a user would. It should then check the same differences: one violation added, one removed, one common to both.

Today `ComparingTwoSolutionsListsEachViolationAddedOrRemovedOnce` creates a `TestSurface` and a bare `MainSimpleWindow`. It builds two `RosterDataSet`s with `ShiftFiles.Load` and awaits `SolutionComparison.CompareSolutionsAsync(first, second, main)`. It then counts `main.ChildCount` to confirm that only the differences window is left. It walks the whole element tree with a private `Tree` helper to find the `ReadOnlyTable`s. The assertions on the tables are sound: one row each, E1 with MaxShiftLength in the added table, and the covered Desk slot from 11:00 to 12:00 in the removed one. The problem is the path that reaches them. The Tools menu entry, `CompareSolutionsWindow`, the two file-name text boxes and the OK button are all skipped. So is reading the solution files from disk.

Other test classes already drive a real `RosterViewerWindow` through `MainWindowUnderMouse`. `GridMouse` adds extension methods for it: `ClickMenuItem` picks the visible item whose header starts with the text, and `ClickButton` clicks a labelled `SimpleButton` inside a window. `MainWindowUnderMouse` also takes care of the settings directory and surface setup that other tests used to do by hand. I will use it here too, with `using`, so its disposal restores that state.

The new flow goes like this. I write the problem as p.xml into a temp directory with `ViewerFiles.Write`, since the solutions name `p.xml` as their problem file. I write the two solutions as first.xml and second.xml. I open the first through `OpenFileAsync` so that a ShiftSolver document is current and the Tools menu applies. Then I click the third top-level menu item, `aiS.Items[2]`, and choose "Compare Saved Solutions". I await `Shown<CompareSolutionsWindow>()`, put each `DiskFile.FileName` into `SolutionOneTextBox` and `SolutionTwoTextBox`, and click OK. Last I await `Shown<SolutionDifferencesWindow>()`. Indexing the top-level menu by position is a little fragile. But the menu item lookup is by header prefix, so only the top-level position is fixed. I should confirm that index 2 really is Tools in the current menu bar.

The old child-count assertion no longer fits. The main window may now have other children, such as menus or the document panel, so "exactly one child" means nothing. What I really want to check is that the progress dialog closed once the comparison finished. So I assert that no `ProgressDialog` remains among `main.Window.children`. The tables should come only from the differences window. `MainWindowUnderMouse.All(differences)` does that and replaces the local `Tree` helper. With the helper gone, `System.Collections.Generic` is no longer needed. The old `SimpleFrameworkCore` import also goes, and the `MenuToolbar`, `Viewer` and `App.Solver.Dialogs` namespaces come in.

Some edge cases need care. The dialog probably resolves the file names relative to the current directory or to the open file's folder. Using the full `FileName` of each `DiskFile` avoids depending on which. Both solution files must resolve to p.xml in the same directory, or the load would fail before any comparison. E2's one-slot shift must stay identical in both files. That way its MinShiftLength violation lands in neither list, and each table keeps exactly one row.

In the end the test should pin down the whole route. The menu entry opens the dialog, OK starts the comparison, and the wait dialog goes away. The differences window then shows exactly one added violation (E1 MaxShiftLength), one removed one (the covered 11:00 Desk slot) and one that appears in both.